The ticket bitmap rendering code in the QuickTicket broker's printing component leaks GDI+ objects. Each rendered ticket creates a white background brush, a black text brush, and four Arial fonts, and none of them is ever disposed. A busy broker prints many tickets, so GDI handles and unmanaged memory pile up until finalization catches up, or until the process hits its handle limit. These resources should be released deterministically once each render finishes. Output must not change.

Right now the render method sets up the Graphics object, then calls FillRectangle with a new SolidBrush(Color.White) created inline. It builds sectionTitleFont, defaultFont, smallFont and smallerFont as locals, plus a black brush. All of these are later used by the LineBasedTextRenderer and the drawing code down to the Footer DrawImage. None of them is disposed. Font and SolidBrush wrap native GDI+ handles, so every ticket leaves handles waiting on the finalizer. That is the leak.

I'll give the white brush its own short using block, since it is only needed for the fill. The fonts and the black brush are used across the whole text and footer section, so I'll stack using statements for them and wrap that section in one block that closes right after the footer draw. g.Flush() then runs after they are released, which is fine because the drawing has already happened. I'm choosing stacked usings over a try/finally with manual Dispose calls because it is shorter and stays correct if an exception is thrown partway through rendering. I'd rather not re-indent the large body, to keep the change easy to review. It is still worth checking whether the renderer keeps any font reference beyond the block, which it probably doesn't. A test should render a ticket many times and confirm the output bitmap is unchanged. Ideally it would also confirm that the process GDI handle count stays flat across repeated renders.